When a unit that took a building plan or a crafting task dies, the task goes back to the backlog. The next unit to pull it then takes the material out of storage a second time, so the colony loses stock it already spent. A returned plan can also be destroyed as if it were unpaid. Material should be spent only once per task, however many units take it.

Right now the blueprint's CanInteract checks storage and removes the material on every call. A dead unit's task goes back into the backlog, so the next unit calls CanInteract again and pays a second time, or the check fails if stock has run low. AttemptDestroySelf removes the plan whenever it finds that plan in the backlog. A paid plan that came back from a dead unit can therefore be destroyed along with the material spent on it. I'll keep the "pay when pulled" design, because that is what stops two units spending the same stock. I'll add a private isPaid flag. Once it is set, CanInteract returns true at once without touching storage, and AttemptDestroySelf leaves paid plans alone.

The crafting station has the same bug, so it needs the same flag. It also needs one difference: after it hands the crafted item to storage, isPaid has to reset to false so the next craft is charged. It keeps its empty-hands rule too, so a paid task only passes CanInteract when the unit's hands are empty. The tests should kill units while they hold a plan and while they are mid-craft. They should then check the stick count to prove nothing was charged twice, and check that the crafter still gets built and the axe still gets crafted.